The comments in the protobuf serializers name the wrong enum members. In the start-adventure and start-evolve-quest writers, the comments say invalidPlayerState is the zero value that gets left out. The code actually checks against None. Readers who trust the comment will misjudge how a missing error field decodes. The comments should name the member the code really uses.

In the StartAdventure writer, the Error field is written only when obj.Error differs from StartAdventureError.None. The StartEvolveQuest writer does the same for StartEvolveQuestError.None on field 7. The comments above both checks still say invalidPlayerState is wire 0 and that a missing field reads back as invalidPlayerState. That contradicts the condition directly below them. A maintainer reasoning about older payloads or defaults could wrongly conclude that "no error field" means an invalid player state, when it actually means None.

The fix is to edit only the comment text so each one names None, matching the comparison it describes. I'm not touching the conditions or the wire numbers, because the comments are what's wrong, not the behaviour. The same kind of drift appears in other serializers, where comments name members that don't match the code, so those get aligned in the same pass. Nothing runtime changes here. A useful test would round-trip a reply whose Error is None and check that the field is omitted and that it reads back as None.